The PQS report pages (the graph/table result page and the others) no longer compile after moving to the newer PdfSharp library. The code still relies on things that library no longer offers: a direct cast from a System.Drawing bitmap to an XImage, the old font-style enum, and building an XColor from a System.Drawing.Color. The PDF reports need to build again and look the same: the same bold and regular fonts, black table lines, and graph bitmaps placed at the same sizes and positions. Until this is fixed, no report can be produced.

Today the result page builds each graph with GetGraphBitmap on TheResultA or TheResultB. It casts the bitmap to System.Drawing.Image and then to XImage, and hands that to the PQSResultPage constructor along with the table and the vertical shift. The static styling fields use XFontStyle.Bold for the table label font and XColor.FromArgb(Color.Black) for GraphTablePen. Two of the three forms depended on bridges between System.Drawing and PdfSharp that the newer PdfSharp probably no longer ships. That is why the file stops compiling, even though its logic is fine.

The font and colour fixes are mechanical. XFontStyleEx.Bold replaces XFontStyle.Bold with the same meaning. For the pen, I pass Color.Black.ToArgb() so FromArgb gets the packed int it still accepts, and the pen stays black with width 1. The image is the part that needs a decision. I could add an explicit conversion at each call site, but the same conversion appears on this page, the other graph page, the SEMI F47 page, the drawing helper's DrawImage, and the event PDF body. So I want one shared helper. A ToXImage extension on Image, placed in the root PowerView2 namespace, is reachable from every page without extra usings. It saves the bitmap as PNG into a memory stream, rewinds the stream, and has PdfSharp load from it. PNG is lossless and keeps transparency, so the graphs should come out as they do now.

Some edge cases need care. The stream must stay readable for as long as PdfSharp might read it. I should not dispose it early unless I am sure the XImage has fully loaded its data. The event PDF code also passes System.Drawing.RectangleF to DrawImage, which has to become XRect with the same x, y, width and height. The GraphA and GraphB pixel sizes still come from the shift, and the IsAEmpty and IsBEmpty logic stays the same.

A test should generate a result page for one and for two results. It should confirm the embedded images have the requested pixel dimensions, that the label fonts are still bold, and that the table border is still drawn in black. A second check should convert a bitmap with transparent areas and confirm the result matches the source pixel for pixel.